In the main game UI manager, the Next handler stores the selected image index in a local variable misspelled as "curretImage". The typo makes the code harder to read and search. Please correct the spelling without changing behaviour: advancing through the thirty pictures must work exactly as before.

When Next is pressed, the handler plays a sound through the SoundManager. It then reads PlayerPrefs "ImageSelected" into a local named curretImage. If that value is below 29, it writes the value plus one back and saves. Otherwise nothing changes, so the last picture replays, as the nearby comment says. The only problem is the misspelled local name. I'll rename it to currentImage wherever it is used: the declaration, the bound check and the increment.

The variable is local to this method, so the rename cannot reach other classes or serialized fields. Nothing else needs to change. The PlayerPrefs key "ImageSelected", the bound of 29 and the save call all stay exactly as they are. There is no behaviour to test beyond the existing one. If anything is checked, it should confirm that Next still increments the index below 29 and leaves it at 29 on the last picture.